The print preview of the nesting layout comes out vertically mirrored compared with the on-screen mattress and the real cut. Pieces that sit near the top of the mattress are printed near the bottom of the page. The printed sheet should match the actual layout orientation, so operators can trust it on the shop floor.

The mapping helper in the print routine turns a world point into page coordinates. It does this with offsetX + (x − bounds.Left)·scale and offsetY + (y − bounds.Top)·scale. That treats the world Y axis as increasing downward, the way the page does. The layout geometry is probably Y-up, since the mattress runs from 0 to H with its origin at the bottom-left, so the print flips vertically. The fix is to measure Y from the top edge of the world bounds, using bounds.Bottom − y. That flips only the Y axis and leaves the X mapping untouched, which I prefer to a global transform on the drawing context because the text would then print upside down.

The flip affects anything that picks a "top" corner. The piece name label currently anchors at (bounds.Left, bounds.Top). Under the new mapping that lands at the lower edge of the piece, so the label has to anchor at bounds.Bottom to stay above it, still drawn 14 units higher. I still need to check that "Bottom" really is the larger Y in this rect type. The placement area and other overlays that go through map follow automatically. A test should place a piece at a high Y and check that it prints near the top of the page with its label above it.